Reading an employee by user type against a branch connection gives back an employee with no associated user. The user id and similar user details come back empty. Callers need the employee's linked user to come along with the employee, as the test expects UserId to equal the employee's code.

Right now QueryEmployee runs a single Dapper query against Employees, aliases Arabic_Name to ArabicName, and returns FirstOrDefault. Nothing fills the employee's SecurityUsers collection. Anything downstream that derives a UserId from that collection, probably including the path behind GetEmployeeByUserType, therefore sees no user. With an EF-backed read the navigation would be loaded some other way, but this raw-SQL path has no such mechanism. My approach is to issue a second query against SecurityUser filtered by EmployeeCode and assign the resulting list to SecurityUsers. I considered a Dapper multi-mapping join, but it would duplicate employee rows and needs splitOn plumbing for one-to-many, so two simple queries on the same connection read more clearly.

I only run the second query when the employee is not null, so a missing employee still returns null. An employee with no users ends up with an empty list rather than null. The test should read an employee by user type over the branch connection and pin EmployeeCode, UserId and EMail.